In the section (ItemInfo) edit page, removing an attached file does not stick. If I delete the item file, the text file or the video file with its delete link and then save the section without uploading a replacement, the old file name is written back to the database. The section then points at a file that no longer exists in PublicFile, and the download link is broken. A deletion should stay a deletion after the following save. While in this code, uploaded files should also always be stored under a plain file name with no directory part inside PublicFile.

The delete handlers for the three attachments do the right things on the server at the moment of the click. Each one calls File.Delete on the PublicFile path built from the label's trimmed text, hides the label, the "look" link and the delete link, and runs an update that sets ItemFileName, TextFileName or VodFileName to an empty string for the row intID. But none of them touches the label's Text. It stays in view state holding the old name even though the control is hidden.

The save path then works out itemFileName, textFileName and vodFileName. When a new upload is present, it builds name0, name1 or name2 and saves the file. After that block the chosen name is assigned from name0, name2 or name1. Where those start when nothing is uploaded still needs a look, but the symptom fits them being seeded from the label text. So a hidden label that still holds the deleted name brings that name back into the update. The fix belongs at the point of deletion: I set each label's Text to an empty string alongside hiding it. Then the save sees an empty name exactly as if no file had ever been attached.

I could add a check in the save handler instead, such as ignoring the label when it is not Visible. That spreads the knowledge of "deleted" into a second place and depends on visibility meaning absence, which is fragile. Clearing the text keeps the label's value true to the database, and anything else that reads it also sees the correct state. The change is the same for all three handlers: item, text and vod.

The generated file names are built by joining myUserCode.Value, several DateTime.Now parts, a digit ("0", "1" or "2") and the extension taken from the upload. That string is then appended to the PublicFile folder path. Nothing limits it to a bare name, because it depends on whatever myUserCode.Value and the extension hold. I wrap each of the three constructions in System.IO.Path.GetFileName so that only the final name segment survives and the SaveAs target is always directly inside PublicFile. For normal values this changes nothing, because the composed string has no separators. The extension checks earlier in each block stay as they are.

As for edge cases: deleting one attachment must not disturb the other two. Each handler only clears its own label, so those stay intact. Saving twice after a delete should keep the column empty. If a user deletes a file and uploads a new one in the same save, the new upload path assigns a fresh name and that still wins. The delete also calls File.Delete on the label text. Because the label is now cleared, a stray second postback would not try to delete a stale name.

The test belongs in the existing scenario that already creates a section with an uploaded item file and checks the download link and read count. After that, it should open EditItemDataInfo.aspx for the row, fire LBDelItemFileName, and submit ImgButEdit with all three file inputs empty. It should then assert that the success message 修改书籍小节操作成功 appears and that itemfilename for the row is an empty string. That pins down the regression: before the fix, the column would come back holding the deleted name.